There is no test showing that renaming an existing hotel position keeps the same record. Saving a stored position with a new name should change that record's name, not add a second position with the same code. Staff-role setup depends on this behaving correctly.

HotelService.UpdateorAddHEmpl handles both inserting and updating a THEmpl, and the path taken probably depends on whether the EmplCode already exists. The neighbouring tests cover other entities this way, such as bank accounts being added and then changed. No test checks position renames. If the update path ever fell through to an insert, we could end up with two rows for the same code, or the old name could survive. I want a regression test for this before anyone touches the upsert logic.

The test runs inside ServerCall.Admin(), the same as its neighbours, and reuses the per-test role value as the EmplCode so it stays isolated. It adds a position, then reads it back through SearchHEmpl with Single(), so a duplicate makes the test fail. It changes EmplName on the stored instance rather than on a new object, because that is the realistic edit flow. It saves again, expecting Constants.SUCCESS both times, and then asserts that Single() returns the new name. No production code needs to change for this.